When a new, unsaved customer's work sites are opened and saving that customer fails, the error is silently swallowed and the work-sites dialog opens anyway for a customer who never reached the database. The user should see that the save failed, and the dialog should stay closed.

Right now the handler that opens AsiakkaanTyömaat wraps the unsaved-row check in a try with a bare catch of Exception. A negative Asiakas_id triggers asiakkaatBindingNavigatorSaveItem_Click, a refill and MoveLast. Anything thrown there is ignored, including a database failure, and execution falls through to open the dialog. The same catch also covers Convert.ToInt32 on a non-numeric id label, which really should be ignored. So I can't just remove the catch. I split it: FormatException stays silent and the dialog still opens. Any other exception shows "Asiakasta ei talletettu tietokantaan." with ex.Message under the title "Virhe!" and returns before the dialog is created. That matches how the TalousKortti save is now reporting its failures. The comment above the check needs rewording to describe this.

A test should make a new customer, type a name, drop the Asiakkaat table, then click btnHae. It should assert that a message box titled "Virhe!" appears. It should also pin down that the work-sites dialog does not open after that box is closed.